The audit checks for OIX2 command coordinates contain redundant control flow: a conditional exit on Result that sits right before an unconditional exit from the same case. It makes the code look as if something follows when nothing does. The clutter should go, with the audit results staying exactly the same.

In the OIX2 case branches, each coordinate is checked in turn with ValueOutOfRange. After each check, `if (Result) break;` skips the remaining checks. The last check in each branch, though, is followed by its own `if (Result) break;` and then a plain `break;`. In the first two branches that guard cannot change anything, because both paths leave the case at the same point. I'll drop it and keep the earlier guards, since they do stop further checks from overwriting Result.

The third branch needs more care. There the final guard sits inside nested braces. I'm assuming those blocks are conditionals, so after the final guard the only step left is the same `break;`. I still need to confirm that no loop encloses that block. If one does, the inner break would end the loop early rather than leave the case, and removing it could let later iterations overwrite Result.

A test should pin down the Result for coordinates inside, below and above the Min/Max ranges in each branch.

In the attribute-collection code elsewhere, I'm also inlining the single-use `ausgabe` temporary as a matching tidy-up.